A player who has exactly the stamina a map costs gets blocked from starting or restarting it and is sent to the stamina shop. Buying stamina with gold can push it above the 100 maximum. Exact stamina should be enough to play, and purchases should stop at 100.

In `restart_game`, the gate is `m_mass <= m_CutMass`. So when stamina equals the map's cut, the shop panel opens and the restart is refused, even though the player can afford the run. `moto_show.start_game` uses the same `<=` and returns early. I'm changing both to a strict `<` so the two entry points agree. Fixing only one would let a player start from the menu but not restart, or the reverse. In `BuyTiLi`, `m_mass += 30` has no ceiling. The UI treats 100 as the maximum (it prints "100/100"), and the regen logic checks `m_mass == 100`. Going over 100 would probably break that equality. I'm clamping with `Math.Min(m_mass + 30, 100)` at the point of purchase, and the PayManager path that grants the same 30 gets the same clamp.

The tests that expected a block at exactly `m_CutMass` have to move to `m_CutMass - 1`, and the label text they check changes with them. They should confirm that stamina is unchanged when play is refused. They should also confirm that buying from 80 ends at 100, not 110.